When Icecat details are downloaded for an article, its name is always overwritten with Icecat's product title whenever a title exists. Users want this to depend on the "Reemplazar nombre del producto" setting, so that unticking it keeps their own article names and only the observations are updated.

Right now actualizarImagenDetallesIceCat in Connect_s50 always writes observacio. It adds ",nombre=@nombre" to the update whenever the trimmed Nombre is not empty, so a non-empty Icecat title always replaces the article's name. Connect_Eurowin does the same through getERP_setNombreArticulo. Neither looks at the configuration value IcecatCambNombre, which the options form probably saves through CheckBox46. The fix is to add that setting to the existing condition: I read it with RecuperarValoresConfiguracion("IcecatCambNombre", False) and only include the name column when the value's string is "True". The observation update stays unconditional. I'm keeping the check inside each connector rather than in the caller because each ERP builds its update differently, and the check is easy to add to the clause that is already there.

Both connectors need the same change. Tests have to pin down both cases. With the box unticked and saved, the article keeps "Articulo de prueba". Once it is ticked, Icecat's title replaces the name. The tests also need to restore the setting afterwards. The Eurowin test must switch the flag on, because its expectations still assume the name gets replaced.